The deposit statement summary computes opening balance, deposits, withdrawals, interest and closing balance for each account. Today it always looks up statement rows under the logged-in user's own cooperative, even when a different cooperative is chosen on the form. When a user picks another branch or coop, the figures come back empty or belong to the wrong coop. The per-account amounts should follow the cooperative selected on the form, so the report matches what the user asked for. This matters for users who review accounts across several cooperatives.

Each of the per-account helpers builds a query against dpdeptstatement filtered by operate_date, deptaccount_no and coop_id. GetDeptAmt sums items whose type code starts with D, O or T. Two similar helpers sum W/C items and I items. The opening-balance helper finds the latest seq_no before the start date and then reads that row's prncbal. The closing-balance helper does the same up to and including the end date. Every one of them passes state.SsCoopId as the coop placeholder, which is the session's cooperative and not the one the user picked on the form.

That explains the bug. The user can choose a cooperative, which is held in dsMain.DATA[0].coop_id. The account list is probably built for that coop. The amount lookups still query the session coop, so for an account in another coop they find no rows and report zero, or they match the wrong coop's rows. The fix is to pass dsMain.DATA[0].coop_id wherever state.SsCoopId is used in these helpers. The doc comment on GetDeptAmt should then say "selected coop" rather than "session coop".

I could add a coop parameter to each helper and pass it from the caller. That is cleaner in principle, but it means changing every signature and call site. The helpers already read form state indirectly, and the main grouped query probably uses dsMain's coop_id already, so reading dsMain.DATA[0].coop_id directly is the smallest consistent change. I still need to check how the outer query filters by coop, so that both sides agree. The two-step balance lookups need particular care: the max(seq_no) query and the prncbal query must both use the same coop, otherwise a seq_no found in one coop could be matched to a row in another. I am switching both steps.

Edge cases follow from this. dsMain.DATA[0] has to exist and have coop_id filled in by the time these helpers run. If the form leaves it empty, the queries compare coop_id against an empty value and every amount drops to zero. I should confirm the form defaults coop_id to the session coop, which keeps the current behaviour for users who never change it. The acc_year adjustment in the opening-balance helper moves adtm_start forward one day when it equals acc_year. That is date logic only and does not involve the coop filter, so I am leaving it alone.

Nothing else in the shown code needs to change. I should search the rest of the file for any other state.SsCoopId use in account-level queries, because a leftover would bring the mismatch back. Any unseen helper built the same way deserves a look.

A test should choose a coop other than the session coop and use an account that has statement rows only in the chosen coop. It should check that the opening balance, the D/O/T deposits, the W/C withdrawals, the I interest and the closing balance all equal sums from that coop's rows. A second case should keep the selected coop equal to the session coop and check the totals match what the report produced before. A third case should use an account number that exists in both coops and confirm that only the selected coop's rows are counted.